The date-navigate edit control and the provider classes around it use names that hide what they mean. The backing field for AllowAutoPopup is called _boolIsPopupShow. The field for the clear-button setting is _boolIsShowClear. Locals and fields are named dt, str, v, s, dc, tagBase and flag. Some code writes System.DateTime and some writes DateTime. Anyone reading this code has to work out again what each name holds. I want these names to describe their roles. Behaviour must stay exactly the same, and the public surface must not change.

The control exposes AllowAutoPopup, but the field behind it is _boolIsPopupShow. That reads as "the popup is currently showing", which is a different meaning from "auto popup is allowed". The clear-button property stores into _boolIsShowClear, and the constructor sets that field to true. The private helper SetClearButtonShow takes a bool named flag and passes it on to dateNavigate.SetClearButtonDispaly, which also names its parameter flag. DataTag is backed by tagBase. In the popup-opening path, a local dt holds the current DateTime. If dt equals MinValue it is replaced with System.DateTime.Now, and then it is pushed into dateNavigate through SetYearMoth and the DateTime setter. In ValidateAll a local v holds the ValidateAllOperator.

The DateTime getter's parsing branch does more work than it needs to. It declares dateTime, assigns new DateTime() to it, copies this.Text into str, and then calls System.DateTime.TryParse(str, out dateTime). The out parameter overwrites the dummy value anyway, so that assignment and the str copy are dead weight. The sibling control's getter repeats the same pattern with dt and str. The two provider classes use s, dc, d and dataTime for their ProviderData backing fields and parsed dates.

I am going to rename these to match their roles. _boolIsPopupShow becomes _allowAutoPopup and _boolIsShowClear becomes _allowClearButtonShow. tagBase becomes dataTag, v becomes validateAllOperator, and dt in the popup path becomes date. The provider backing fields become providerData. The parsed locals become dateTime or parsed. The flag parameter becomes show, both in SetClearButtonShow and in the public SetClearButtonDispaly. In the getter I will drop the dead initialisation and pass this.Text straight to TryParse. I will also write DateTime instead of System.DateTime. That reads cleanly, but I need to be careful: inside these controls there is an instance property named DateTime. C# resolves the Color Color case, so DateTime.MinValue, DateTime.Now and DateTime.TryParse still bind to the static members of the type. The existing lines already rely on that, for example the comparison against DateTime.MinValue. Renaming SetClearButtonDispaly's parameter only matters to callers that use named arguments, and there are probably none. The misspelt public method names, SetClearButtonDispaly and SetYearMoth, stay as they are, because renaming them would widen the surface change.

I considered correcting the misspellings and the comments as well. I am leaving them alone so this stays a pure naming and cleanup pass. I am also not changing any behaviour the comments describe. If the text cannot be parsed, the getter keeps the last cached _dateTime. TryParse depends on the current culture. Providers receive a non-string value as null and fall back to MinValue. These are separate concerns and should be handled separately if anyone decides they matter.

Edge cases to keep intact: when the field is empty, the popup must still open on today rather than on year 1. The MinValue-to-Now substitution must still run before SetYearMoth. The clear-button setter must still reach the calendar while the popup is closed. The constructor must still default the clear button to shown. AllowAutoPopup must read back what was written to it.

To check it, I would set AllowAutoPopup and the clear-button property and assert that both round-trip. I would also assert that the clear button in the navigate control is visible by default and hidden after the property is set to false. For the getter, I would set valid text and expect the parsed date, then set garbage text and expect the previous value to remain. I would open the popup on an empty field and expect the navigator to show the current year and month. Last, I would run the provider paths with a string date, an unparseable string and a non-string value, and confirm the results are unchanged.